The Android binding wrappers are inconsistent in how they name their local variables. Some constructors call the reference `peerReference`, others `o`, and the `this` argument is sometimes qualified or cast. This demo app constructor should follow the same shared naming as the other binding files, so diffs and reviews stay uniform.

This constructor gets a JniObjectReference from StartCreateInstance, passing the runtime type so that a managed subclass gets its own Java class. It hands that local reference to SetHandle with TransferLocalRef and then calls FinishCreateInstance. The behaviour is correct. Only the naming is off: the local is called `peerReference` and the type is written as `this.GetType ()`. The other wrappers I am tidying use `__r` for the reference and bare `GetType ()`.

I am renaming the local to `__r` and dropping the `this.` qualifier. The ordering stays exactly as it is: SetHandle runs before FinishCreateInstance, and the local ref is not freed separately. The comments already describe that ordering and need no edit. There is no behavioural change to test. A quick check that constructing this type and a managed subclass still binds the handle, and that the subclass still gets its own Java class, is enough to confirm nothing shifted.